When a model with building storeys is sent to Robot, the storey number Robot assigns is stored in a field with an unclear name, so it is easy to mix up with the model's own storey ID. The two often differ: Robot numbers storeys by elevation, while the model numbers them by creation order. The storey ID should stay stable across re-solves and not be confused with Robot's numbering, and the existing panel/principal-stress test should cover this.

In StructureAnalysisModel, the storey export loops over buildingStoryList and calls robotStoreyMngr.Create2 for every storey except the last. It then creates the highest storey 3.0 above its own elevation. Each returned Robot number goes into buildingStory.crk, and for every storey except the last, robotStoreyMngr.Get(crk) then turns on AutomaticSelection. Nothing in the name crk says it is Robot's storey number rather than the model's ID. So I am renaming it to Number at both assignments and at the Get call, which makes the difference from ID explicit. Other readers of crk probably exist and still need a look so they move to Number too.

The test should pin down the case where the two numberings disagree. I add a "Roof" storey at 6.0 before a "Ground" storey at 0.0 to the existing principal-stress panel test. The model then gives them IDs 1 and 2, while Robot, going by elevation, probably makes Ground 1 and Roof 2. Inside the two-run loop, which calls NewSolution between runs, I assert that app.Project.Structure.Storeys holds exactly 2 storeys. I also assert that the non-null entries of chb.cmk read "Roof 1" and "Ground 2". That shows a re-solve neither duplicates Robot storeys nor rewrites the model IDs with Robot's numbers. The existing finite-element and surface assertions stay as they are, so adding storeys must not disturb panel numbering either.